Killing a Blob or a Slug gives the tree hopper too little colour to feel rewarding, so collecting pixels drags. Raise the loot both foes drop: Blob to 85 and Slug to 128. Keep their other stats and relative difficulty as they are now.

The Player setup builds the foe list with Foe("Blob", 1.0f, 32, 1) and Foe("Slug", 0.6f, 64, 2) and hands it to the FoeSpawner on the base. The third argument is the loot value, probably what ends up as lootValue on FoeColorAspect. On a kill the hopper's pixels grow by the foe's colour channel times that value. At 32 and 64 the reward is small. I only change those two numbers to 85 and 128. The speed and the last argument stay the same, so spawning and difficulty are untouched, and the Slug keeps a higher reward than the Blob.

The JobTests kill test checks pixels[1] against colour.color.g * 32, so it breaks as soon as the number changes. Typing 85 into the test would just move the coupling. Instead the test reads lootValue from the blob's FoeColorAspect before Play(2) destroys it, and the assertion uses that value. The test then still checks that the green channel is scaled by the foe's own loot, whatever the tuning.